When I run the command that creates a fixture method taking FixtureData and the class already has that method, it does not simply go to it. It appends another "data" parameter or adds a second method. I want it to reuse the existing method so the command can be run again without damaging code.

Right now the handler gets the row-0 method from GetFixtureMethod on the container class. It then always calls AddParameter("data", FixtureData, Parameters.Count) on the result. GetFixtureMethod probably matches only on the row's own arguments. A method that already ends in FixtureData then either fails to match, which gives a duplicate method, or a matching method gets a second trailing parameter. The specification handler has the same pattern, so both should share one fix.

I'll put a helper GetFixtureMethodWithFixtureData next to GetFixtureMethod. It first looks for a method with the row's name and arguments plus a trailing FixtureData, through a lookup on the class (HasFixtureMethodWithFixtureData, which still needs a check or needs writing). If it finds one, it returns it. Otherwise it falls back to the old find-or-add and appends "data" last. Both handlers call the helper, which keeps the logic in one place. The specification handler must also return early when it gets no class back. Tests should run the command twice and check for one method with exactly one trailing FixtureData parameter. They should also check that a method with only the row's arguments gains the parameter.